The result translator is fetched from the trunk only as a bare ISupportGetInterfaceX, and its result engine can only be reached by the literal "RESULT_ENGINE" string. It should be exposed as a proper typed interface. Its keys should accept any spelling of a ResultTranslatorInterfaces member, so consumers and the wiring test can check that it holds the same result engine.

Today the wiring test only asserts that something non-null sits under ResultEngineInterfaces.ResultTranslatorTrunk, typed as ISupportGetInterfaceX. That says nothing about whether the translator is wired to the right engine. ResultTranslatorCLT stores the engine under the raw string "RESULT_ENGINE" and does no key normalisation, so looking it up by ResultTranslatorInterfaces.ResultEngine.ToString() would probably miss. The other trunks in the test already accept either spelling.

I'll give the translator its own marker interface, IResultTranslator, deriving from ISupportGetInterfaceX, and have ResultTranslatorCLT implement it. I'll override GetInterfaceX and AddInterfaceX to canonicalise keys through InterfaceKeys.Canonical<ResultTranslatorInterfaces>. That way the constructor's "RESULT_ENGINE" and the enum name land on the same slot. This mirrors how the other trunks' keys are handled, rather than changing the stored literal. The test should fetch the translator as IResultTranslator and assert Same(rig.ResultEngine) through the enum key.